The audit-log operation filter's setup loads its category and operation-type name dictionaries by naming the `GetDictionary` parameter `dictionaryDyId`. Dictionary lookup is being reworked, and this setup has to keep compiling and showing the same names without depending on that parameter name.

Right now `Init` gets the names for `DYID_AUDIT_LOG_OPERATION_CATEGORY` and `DYID_AUDIT_LOG_OPERATION_TYPE` by calling `serverDictionaries.GetDictionary(dictionaryDyId: ...)`. A named argument only works while the parameter keeps that exact name. With the dictionary API changing, probably with a rename or a new overload (new code also calls `GetDictionary` with a `DictionariesEnum` value), this call is the fragile part. I could move these two lookups to the enum form. I don't know that both ids exist in that enum, though, and the new code still passes plain strings like "DYID_INITIATOR_TYPE" by position. So I pass the same string ids by position. That is the smallest edit and it matches how the rest of the code calls it.

Behaviour should not change. The same two dictionaries are fetched, and `operations` and the category enum converter stay as they are. The build is the main check. A test should confirm that `Init` still resolves category and operation display names for the given `categoryIds`. Other callers that use the `dictionaryDyId:` name elsewhere in the project still need a look.